Several places in the codebase use meaningless numbered local names such as id2, match2, name0 and cmd2. In the insert/update write path this makes it hard to see what the value is: the id actually written for the row. Rename these locals to descriptive names so the code reads clearly, with no change in behavior.

In PascalInsertObject, after each write, a local named id2 holds the id that the row ends up with. For an update it is the numeric id parsed from the script, or 0 when the id is WHERE text. For an insert it is a nonzero explicit primary key from the row if one exists, and otherwise the result of the write. That value then feeds lastId, RememberWrittenRecord (only when the primary key is "id"), RecordInserted and ImageImport.Inserted (inserts only), RecordPrestaOrder, and firstId. The name id2 says nothing about this and sits next to id, which is the raw string, so the two are easy to confuse. I am calling it writtenId because it is the id of the record that was written, whether by insert or update.

This is a pure rename. The ternary, the conditions and every call stay exactly as they are. The same cleanup applies elsewhere: match2 becomes identityMatch, name0 becomes fieldName, and cmd2 becomes bufferCommand. The existing tests should pass unchanged. No new test is needed beyond confirming that the code builds and that insert and update ids still flow through as before.